The PDA data-access types, meaning the typed datasets such as ReceiveBillGetById, EmployeeDataSetByNo, BagReceiveInfoByCardNoDataSet and WorkGroupDataSet, along with the CardType enum, now live under the extension.PDADataAccess namespace instead of Brilenor.Ems.Workshop.PDADataAccess. The receive-bill management form still imports and fully qualifies the old namespace, so the workshop project no longer builds. The form needs to point at the new namespace and keep doing exactly what it does today: card scanning, group binding, adding bill rows, and deleting bags and lots.

The receive-bill form does two things with the data-access layer. It has a using directive for Brilenor.Ems.Workshop.PDADataAccess, and in many places it writes the full name anyway. The fields myEmployeeDataSetByNo, myBagReceiveInfoByCardNoDataSet and myReceiveBillGetById are declared that way. So are the local WorkGroupDataSet in the group-binding code, the CardType comparisons in the card-reader handler, and the typed rows receiveBillRow, receiveBillItemsRow, receiveBillTypeRow and ReceiveBillItemsStatRow, including the casts out of DataRowView. Other places, such as AddRow's parameter type BagReceiveInfoByCardNoDataSet.bagInfoRow and the initializer new ReceiveBillGetById(), use short names and lean on the using directive.

The need is simple. The generated dataset classes and the enums now sit under extension.PDADataAccess. Every reference to the old namespace fails to resolve, and that covers the using directive and each fully qualified name. The other forms that share this layer, including ProcessFlowManagerForm_RDLC, PermissionProcessForm and another receive-bill form, get the same change. This file has to follow, or the assembly will not compile.

One option is to keep a shim namespace or type aliases under the old name. That would hide where the types really live and leave two names for the same thing. Another option is to drop the full names and rely only on the using directive. That would shrink the code, but it changes far more text than needed and could bring in ambiguities if CommonControls or the workshop namespace hold similarly named types. I'd rather swap the prefix one for one. The using directive becomes extension.PDADataAccess, and each full name keeps its full form with the new root, so the code's shape and meaning stay the same. The short-name uses need no edit because the updated using directive still resolves them.

One subtlety: the form lives in namespace Brilenor.Ems.Workshop, and the new namespace starts with the bare identifier extension. If anything inside Brilenor.Ems.Workshop or Brilenor.Ems is also called extension, name lookup would find that first and the full references would break. That still needs a check. If it comes up, the fix is a global:: prefix.

Beyond this file, anything else in the project that still says Brilenor.Ems.Workshop.PDADataAccess has to change the same way: designer files, resources that name dataset types, and whatever declares DataLayer, since its return types (CardType, WorkGroupDataSet) must come from the new namespace for the comparisons and assignments here to type-check. The project also needs a reference to whichever assembly now holds extension.PDADataAccess. I should search the whole project for leftover references to the old prefix.

On verification: first, the project has to build with no unresolved types. Then a behavioral smoke test. Scanning an employee card should still go down the CardType.employeeCard branch, and a bind card down the bindCard branch. Loading groups should still fill comboBoxGroupNameConsign. Adding a bag should create a receiveBillItemsRow linked to receiveBill[0]. Deleting a bag from dataGridBagNo or a lot from dataGridLotNo should still cast the selected rows without an InvalidCastException. That cast is the likeliest place for a type-identity mismatch to show up at runtime.